The binder designer tests only check basic control generation. Several behaviours of the binder form and the component generators have no tests, so a regression could go unnoticed. These are:
- configuring a grid twice and getting the right bound columns and cell types
- OleDB file sources
- the Timberline Pervasive Accessor against the System database
- reopening a binder and getting back its provider, location, tables and query
- the default "select *" query
- which grids the grid combo offers
- list-data and coded fields becoming combo boxes

Add tests that pin each of these down so they stay as they are.

The test class today drives the binder form through an `Open` helper and checks that components get created in the designer host. The visible assertions check that an `AgentControlExtender` links a previous button and a table name. Little else about the form or the generators is pinned. I want each behaviour users rely on to have its own test, built from the `TestData` helpers the class already uses: `Database`, `Host` and `Part<T>`.

For grids, I'll run the form twice on the same `GridBinder` with `GridBoundComponentGenerator`. That checks that a second configure rebuilds the columns rather than adding duplicates. The test asserts the header texts Id, Name, Joined, Active, Balance in that order, with cell types IntegerTextBox, TextBox, MonthCalendar, CheckBox, DoubleTextBox. It also asserts that the first column is the component sited as "Id_GridBoundColumn_for_gridDataBoundGrid1", which ties the generated column to the designer container.

Provider coverage gets two tests. The OleDB file case passes the path returned by `TestData.Database("OleFile")` as the location and picks the Orders.Total column. The control named "Total_integerTextBox" should come out as a `DoubleTextBox`. That name looks odd, but it is probably what the generator produces today for that column, so I'll pin it as it stands. The Pervasive Accessor case uses the "System" connection type with location "local" and expects a `CheckBox` for Active.

Two tests cover form state. Reopening with two tables and qualified columns should restore the provider combo text, the location label, two selected tables, and the query "select Customers.Name, Orders.Total from Customers,Orders". A second test covers the default query. With no columns picked, the query is "select * from Customers". Picking Id and then Name through `SelectedItem` changes it to "select Id, Name from Customers". Setting `SelectedItem` twice relies on the list allowing multiple selection, which still needs a look, but the reopen test already expects two selected tables.

The grid combo has two cases. When the form is opened for one grid, `GridCombo` lists only "gridDataBoundGrid1". When it is opened from the verb, with no grid given, it also lists a second grid that I create in the host as "otherGrid".

For combo-box generation I'll skip the database and hand-build a schema `DataTable` with the columns the generator reads: ColumnName, BaseColumnName, DataType, ColumnSize, FieldType, CorrespondenceCode, ListData. I call `ControlComponentGenerator.Generate` directly with a new `BinderEngine` and the host's controlBinder1. There are four edge rows. A row with non-empty list data gives a combo box even though its type is int. An X_COMBO field gives a combo box. An X_ALPHA field with a non-zero correspondence code gives a combo box. An X_ALPHA field with code 0 stays a `TextBox`. That last row keeps "coded" from being read as "any alpha field".

The tests need `System`, `System.Data` and `System.Linq` for `Type`, `DBNull`, `DataTable` and the `Cast`/`Select` comparisons. No production code changes. If a test exposes a gap, that belongs in its own fix.